When the AerServ provider reports that a video or interstitial finished caching, listeners of the cached-successful events still see IsVideoAvailable(), IsCached or the interstitial cached state as false. Code that shows the ad straight from the event therefore does nothing. Listeners should see the ad as ready when notified.

Right now, in the load-success branch for AerServType.video, OnVideoCachedSuccessfulEvent("AS") fires before isVideoCached becomes true and whileVideoCaching becomes false. The interstitial branch does the same with OnInterstitialCachedSuccessfulEvent and hasCachedInterstitial / whileCachingInterstitial. A handler that checks availability or calls show is reading stale flags, so the natural "cache then show" pattern fails. The existing comment even documents this ordering. I'll set the flags first and raise the event last, and update the comment so it describes the new order. That matches what I'm doing in the AppLovin provider's InterstitialDidLoad.

A listener might start a new cache or show from inside the handler. That could change the flags again, and since nothing runs after the event, those changes now stick. That's the outcome I want. Other providers may have the same ordering and still need a look. A test should raise each load-success path and assert that the availability getters return true inside the handler.